When the app's theme changes, such as Rhino switching to dark, the current step card loses what the user typed into the answer field and closes an open hint. That disrupts someone partway through a step. After a theme switch, the typed answer and an open hint should still be there.

The theme-change handler restyles the objectives, the ask button and the header, then sets _shownStep to null and calls Refresh. Clearing _shownStep makes Refresh treat the card as showing a new step. That rebuilds the card so its labels pick up the new colours, but it probably also goes down the new-step path, which resets _answerDraft and _hintOpen. That would explain the lost answer and the closed hint. The step itself has not changed, so I don't want that path. Instead I assign _stepHost.Content = BuildStepCard() directly and then call Refresh, leaving _shownStep as it is. The rebuild then reads the existing draft and hint state, so both survive. I still need to check that BuildStepCard fills the field from _answerDraft and respects _hintOpen.

A finished card also holds a picture. Because it can now be rebuilt more often, its Bitmap should be kept in a field and disposed on each rebuild and in Dispose.

For the test, I go to step L2-02, type 12 and click Show hint. Then I set the headless ControlBackground colour to Black to trigger the theme watch, and pump for 2.5 seconds. The card should still show {12} and <Hide hint>. In a finally block I remove the override and pump again, so later tests run in the normal theme.